Strip controls drawn with a border thickness lose part of their border. Their clip region is only as wide as BandSteelWidth, so the outer edges of the drawn strip get cut off. Every paint also assigns a brand-new Region, and the brushes and paths are never disposed. Setting Region forces another repaint, and GDI handles pile up on a screen that repaints constantly. The clip should cover the whole drawn strip including its borders. The region should be replaced only when the outline actually changes, including for RollerMachineUnit.

Right now each strip shape builds its clip polygon, whether U, Z or the open rectangle, from BandSteelWidth alone. The fills themselves are drawn wider once Thickness adds a border on each side, so the inner edges of the polygon fall short. Anything beyond them is clipped away. The fix in the shapes is to push those inner edges out by 2 * Thickness. They should still meet at the same corners, so the clip stays in the same Width, Height and z units as the fills. Each paint also ends with a direct Region assignment. That repaints the control, and the brushes and GraphicsPath are leaked every time.

I want one place that decides whether a new region is needed: a helper that compares the new outline with the current one and assigns it only when they differ. A fresh region that matches the old one should probably be disposed rather than kept. I could cache by size and thickness instead, but the shapes depend on more than that, such as the angle, the slash and the leftSideLength corner. Comparing outlines covers all of it without listing the inputs. Brushes and paths get using blocks or explicit Dispose calls.

For the clip test I paint the strip onto a clear bitmap by invoking the private ControlBase_Paint through reflection. I then fill strip.Region onto a second bitmap and count drawn pixels that fall outside the clip. Antialiased edges can stray by a pixel, so I allow up to one percent of drawn pixels. I run it over every shape, angle and slash from the Shapes data with Thickness 4 and FillPercent 50, so the borders are clearly non-zero.

For RollerMachineUnit I draw twice at the same size and expect the very same Region instance to remain. After a resize I expect a different instance. Whether RollerMachineUnit already routes through the shared helper still needs a look. Any other controls that assign Region during paint should probably go the same way.